The end-to-end login tests only ever run the game server with its default data, where the master config offers a single language. The path where the server offers several languages and the player has none saved is not covered. In that case the login should stop at the language choice. The choice should show buttons only for the languages actually offered. Nothing should authenticate until the player picks one. After the pick, the login should carry on to the base with that language remembered. Without a test, a regression in this first-run flow would go unnoticed.

The `Run` helper starts a `GameServer.Server` from a field initializer that is always built on `GameServer.Server.DefaultDataFolder`. That data's master config offers only `{"EN": "TEST"}`. Every test that goes through `Run` therefore sees a single language, and the language selection step is never reached. To exercise the choice, I need the server to serve a master config with a second language. I don't want to change the shared default data, which other tests rely on.

My approach is to copy the default data folder into a temporary folder, "astrolords-langs", and edit the copied `config/master/configMaster.json` there. The edit replaces the `{"EN": "TEST"}` entry with one that also offers RU. `Run` then takes an optional data folder, defaulting to the default one, so existing callers stay untouched. Because the server now depends on that constructor argument, its construction moves from the field initializer into the constructor. The copy overwrites existing files, in case an earlier run left the folder behind. A `finally` block deletes the folder.

One thing is easy to miss: the master config is held statically once read. A previous test in the same process would leave its one-language config in place, and the new test would never see RU. The constructor already undoes other static leftovers, such as `_wasLoaded` on `LoginClient`, to mimic a fresh program. I'll add `ConfigMaster.Reset()` before `Program.Start` and extend the comment to say no master config has been read yet. I should check that `ConfigMaster.Reset` clears everything the login reads from it.

In the test, I delete the saved "ClientLang" pref so there is no prior choice. `Run` already restores the saved prefs afterwards. The deletion happens after the program has started. That is probably fine because the language check happens in later frames, but it is worth keeping in mind if the test turns flaky.

The test then pins down several things. It waits until `LoginLanguageSelectionView/EN` exists while `LoginLanguageSelectionView/DE` is absent. It asserts that RU is present, which shows that only the offered languages get buttons. It then runs 30 more frames and asserts that `ALNetwork.IsAuthenticated` is still false, so the login is really waiting rather than proceeding. Next it calls `OnLangSelected` with the EN button and waits, with a limit of 30, for the loaded level to become "base". Finally it checks that "ClientLang" is now saved as "EN". If the string replacement in the master config ever stops matching, the wait for the EN button fails before the RU assertion is reached. The shared sign-in helper used by other tests becomes its own class, which doesn't affect this test.